When the database is rebuilt from the kept data, user access rights and user option details are lost. The access rows and option detail rows are assembled, but they never reach the new database. The account types also risk being queued a second time. The restore should bring back every user's access rights and option settings exactly as they were before.

In the access-user region, the loop over AllKeepOperation.lstKeepDataAccessUsers builds an AccessUser for each kept entry and adds it to lstAccessUser. Nothing ever queues that list on DataBaseAsan, so the submit writes no access rows. The userOptionDetail block has a similar fault. It fills lstUserOptionDetail, but then it calls DataBaseAsan.AccountTypes.InsertAllOnSubmit(lstAccountType). That looks like a copy-paste slip. The option details are dropped, and the account types may be queued twice, depending on whether they are already inserted elsewhere, which I still need to check.

The fix is to queue lstAccessUser on AccessUsers once, right after its loop, and to replace the wrong call so that it queues lstUserOptionDetail on UserOptionDetails. That call stays inside the null check on lstKeepUserOptionDetail, so a missing kept list still inserts nothing. I'll update the misleading comments to match. I should confirm that lstAccountType is still queued somewhere else, so account types are not lost now that this call is gone. A test should restore kept users who have access entries and option details, and then assert that the row counts for AccessUsers, UserOptionDetails and AccountTypes match the kept data.